The shape renderers reach the shape's data (its bounds, fill, line, flip/direction value and adjustment values) through a field named `class1378_0`. The name says nothing about what the field holds, so every drawing method is harder to read and review. The field should get a meaningful name everywhere it is used, and no shape should draw any differently.

In this renderer the draw method takes left and top from `float_3` and `float_4`, and width and height from `class1378_0.GetBounds()`. It builds a fill brush through `GeometryHelper.smethod_0` and a pen through `smethod_4`. Fill and outline are each skipped when `Fill.method_0()` or `Line.method_0()` returns true. The only problem is the field name. Its purpose is unclear from `class1378_0`, even though it plainly carries the shape's descriptive information. I'll call it `info`. It is short, and it matches how the field is used.

This is a rename with no change in behaviour. Every read of the field in this method has to change, and so does every other shape class that reads the inherited field. The cylinder-like shape, the flipped shapes reading `int_5`, and the folded-corner shape reading `adjustValues.arrayList_0` all need the same edit, along with the shared base declaration, which probably also needs a look. I'm leaving the `smethod_`, `imethod_` and `float_3` names alone to keep the change focused. A test should render a shape before and after the rename and check the output is identical. It should include the cases with no fill or no line.